Drag commands that carry several dragged items come into the handler with only element IDs, so the code that handles the "drag" command has no DOM nodes for those items. Each dragged item should be tied to its node in the current tree before the command is processed. Separately, stylesheet URLs should be built from the server's CSS request name rather than the application's CSS path setting.

In the command loop, after the previous tree is cleaned up with RemoveOriginalInTree, I find the target element through IdentifyNodeAndElementForCommandInDOM and then switch on cmd.Name. Nothing resolves the entries in cmd.DragItems, so any drag handling that needs the actual nodes of the dragged items cannot reach them. Right after finding the finger element and before the switch, I'll walk cmd.DragItems when it isn't null. For each item I set Node from last?.ElementsByPath(item.ID).LastOrDefault(). I take the last match because that mirrors how a single element would likely be picked. If last is null, or the path matches nothing, Node ends up null rather than throwing, and the drag handlers will probably need a check that they tolerate this. DragItems probably needs a settable Node property, and that has to be checked elsewhere.

For the CSS link, the URL is built from ALBELOR.UI.Manager.Application.CSSPath. I'll switch it to Server.RequestNames.CSS so the link matches the request name the server routes on. The version query and REM parameter stay as they are. A test should check that the dragged items' nodes are resolved and that the generated CSS URL uses the request name.